Several source files in the accounting module (Revisions, TVAs, and the account parameter screens under ParametresGeneraux.Comptes) have accumulated using directives for namespaces they no longer reference. This clutters the headers, triggers unnecessary-using warnings in the IDE and build, hides each file's real dependencies, and makes it harder to see which namespaces could later be moved or deleted. The goal is to tidy these headers so that each file imports only what it uses. The change must not alter behaviour, and every file must still compile.

The Revisions file's header imports a long list of namespaces. Some of them have nothing in the file body that resolves against them. In Revisions I count ten. Generalites.Devises, Comptes.UIEntities, DossierClient.Bilans, Revisions.Documents, LibrairiesTechniques.Securite and Lanlavik.Compta.Semantic make six. Lanlavik.Windows.TransitionalUI and Administrations.Periodes make eight. I also count two Revisions namespaces, UIEntities and Types, which brings the total to ten. The other files in this sweep have the same problem with namespaces such as TVAs.Bilans, Comptes.UIViews, PropertyChanged and the SaisieParametragePC FormProxy and Properties namespaces.

I'm removing only directives the compiler or analyzer marks as unused. I'm not reorganizing or sorting the remaining ones, because a reorder would bloat the change and make it harder to review. The directives that stay, such as Revisions.UIRules, ConsultationDossierControle, Transverses.Droits and Transverses.Vues, are left where they are. The main catch is extension methods. A namespace can look unused yet supply an extension method or a type that is only referenced from a partial class or from XAML code-behind. For each removed directive I still need to confirm the build is clean for that project. Relying on text search alone isn't enough. The same care applies to Administrations.Periodes versus Periodes, which differ only in namespace prefix. I need to check that the remaining Lanlavik.Compta.ComptaGenerale.Periodes import still resolves every Periodes type the file uses.

Nothing beyond the headers should change, so no new tests are needed. The check is that the solution compiles without new errors or ambiguous-reference warnings, and that the existing test suite for Revisions, TVAs and the Comptes parameter screens still passes. A separate point still needs a look: if a now-unimported namespace becomes entirely unreferenced across the project, it is a candidate for later removal. That is out of scope for this cleanup.